The travel-tips app shows nothing of its own when a user opens the Windows Settings charm. The project already has "About Us", "Contact Us" and "Privacy Policy" pages, but nothing in the app links to them. Each of these three should appear as an entry in the Settings charm. Choosing an entry should open that page as a panel along the right edge of the window, and the panel should close when the user taps elsewhere. This gives users a place to reach the about, contact and privacy information, and Store apps are expected to offer it there.

Right now App builds the window's Frame in RootFrame on first activation and stores it as Window.Current.Content. It never subscribes to SettingsPane, so the charm lists no app commands. The three pages in DicasViagens.SettingsFlyouts are about to load their XAML and wire a back button to GoBack, and ContactUs will fill its phone list. Nothing constructs them yet. The natural place to join the Settings charm is RootFrame's one-time branch. That branch runs exactly once, so the CommandsRequested handler is not attached twice on later activations.

In OnCommandsRequested I add three SettingsCommands with ids AboutUs, ContactUs and PrivacyPolicy. Each command creates a fresh page when it is invoked. I could navigate rootFrame to these pages instead, but that would swap out the user's current screen and add history entries. A light-dismiss Popup keeps the content in place and behaves like a settings flyout. ShowFlyout makes the page 346 wide, gives it the window's current height, and sets HorizontalOffset to bounds.Width minus 346 so the panel sits against the right edge. Window.Current.Bounds is read each time the flyout opens, so a resized window is handled at that moment. A resize while a popup is open is not tracked.

The back button calls LayoutAwarePage.GoBack. Inside a popup there is probably no Frame to go back to, so I still need to check whether it does anything useful there or should simply close the popup. To test this, open each charm entry and confirm the right page appears, the panel is 346 wide and flush right, and tapping outside dismisses it. Also check that repeated activations do not duplicate the entries.